The scene list controller decides whether to show the process button by comparing the create mode against the raw number 0, which silently depends on enum member order. Reordering SceneCreateModes would break it. The check should name the create mode explicitly instead.

Right now, when the selected index in scenesNames is in range, ScenesFileCtrlr turns on SM.BtnsCtrlr.ProcessSceneBtn only if two things hold. The selected entry must not be the current SM.SceneName, and sceneCreateMode must not equal 0. A comment already warns that this relies on the numeric value of the first SceneCreateModes member. Comparing against SceneCreateModes.Create states the intent and survives reordering. I'd rather do that than keep the literal and pin the enum values, because pinning still hides the meaning at the call site. Behaviour stays identical only if Create really is the member that currently has value 0. I should confirm that in the enum before relying on it. The enum's doc comment still says "other than 0", so it needs to match.

While I'm here, the duplicate check's loop variable msc is an unclear name. Renaming it to sceneName costs nothing and changes no behaviour. Other places index CharsDefs with an explicit int cast on PersType, and I'm dropping the cast there. That probably only compiles if CharsDefs accepts PersType directly, so I need to check that elsewhere. A test should pin down two cases. In Create mode the button stays hidden. In any other mode it shows, except when the selected entry equals the loaded scene.